When the volume surface import in the stage-storage calculation fails, the workflow keeps going as though it worked. The command goes on to queue the legend step against a surface that does not exist. Later, after a failed table read, it still reports success and marks the table data as acquired. Failures should stop the workflow, leave an accurate status message, and never advance the step flags on bad or missing data.

In CreateVolumeSurface the import runs inside a try/catch. On an exception it only writes "Import failed" to the editor and commits. volSurfId can then hold whatever it held before the failure, so the caller cannot tell the import failed. The caller assigns BasinVolumeSurface and moves straight on to queueing the legend command. In the method that reads the legend table and builds the StorageCalc list, the catch likewise only logs. After the transaction and docLock.Dispose() the code unconditionally sets StatusMessage to the "Place table or copy results" text and flips Step5TableDataNeeded off and Step5TableDataAquired on. The UI then claims data it never got.

I'd rather not rethrow or restructure the transactions, because the commit and the lock disposal need to keep happening either way. So I'll use the smallest signals that fit the existing shape. In the catch I reset volSurfId to ObjectId.Null. The caller checks IsNull, sets StatusMessage to "Failed to create volume surface", and returns before the legend step. For the read I add a local readSucceeded flag, set at the end of the try after the temporary surfaces are erased. After disposing the lock I return early if it is false, so the status and step flags stay as they were. Whether the surfaces get cleaned up on a failed read still needs a look. Tests should cover a forced import exception giving a null id and the failure message, and a read exception leaving Step5TableDataNeeded true and Step5TableDataAquired unchanged.